The RT tag check still refers to the resource namespace under its old PdfLib name. That namespace now lives under FENREZA, so the check's failure message and caption need to resolve from FENREZA.Matterhorn.Properties. Otherwise this check stays out of step with the sibling tag checks and will not build once the old namespace is gone.

RTTagCheck is a TagConstraintRule for RoleName.Grade28, and its parent is RoleName.Grade26. It imports PdfLib.Matterhorn.Properties. It also names PdfLib.Matterhorn.Properties.Resources in full, in two places: the CheckFailRTTagInvalidSyntax argument to the base constructor and the CheckCaptionRTTag caption. The resource class now belongs under FENREZA.Matterhorn.Properties, so both the using directive and the full references have to change. I could shorten the references to plain Resources, since a using directive is already there. I'll keep them fully qualified instead, to match the style of the other tag checks like RBTagCheck and RPTagCheck, and to avoid any clash with another Resources type.

Nothing else changes. The Id lookup, UAWeight of 2, role and parent stay as they are. The rename covers many check files, so I should search for any leftover PdfLib.Matterhorn references. A build confirms the resources resolve, and a test should check that the RT check's Caption and failure text come back with the same strings as before.